Several local and member names in the X-55 Rhino settings and feed code say something other than what they hold. In GenerateDeviceId the packed VID/PID value is called "collection". The device loop uses "thrustmasterDevice" for X55RhinoDevice items. A member field carries the "s_" static prefix. This misleads readers. The names should say what they hold, with behaviour unchanged.

In GenerateDeviceId the code puts the vid into a uint and shifts it left 16 bits. It then adds the pid and returns the result, so the value is a combined device identifier. The local variable holding it is called "collection", which suggests a set of items. In the lock over m_rhinoDevices, each X55RhinoDevice is bound to "thrustmasterDevice". That loop calls AddControl and AddHidReport on it and sets foundExistingDevice when either succeeds. I am renaming these to deviceId and rhinoDevice so the names match the type and the purpose. I am deliberately not changing the arithmetic or the loop logic.

Alongside this, in another file, the instance field s_internetConnectionValid becomes m_internetConnectionValid. That matches the m_ convention its neighbours use. Its getter, its change check and its assignment have to be renamed together. The field is probably private, but I still need to check for any other references to it. No behaviour changes, so a build plus the existing device-detection checks is enough to confirm nothing else moved.